The lake credential store is only a stub. Seal, Find and StorePath all throw, so a lake source's key cannot be kept on the user's machine or looked up again. What's wanted is a per-user store that keeps secrets encrypted at rest. Looking up an address should return the entry saved for that address or for the deepest address above it. If a secret cannot be decrypted for this user, the entry should say so plainly instead of failing.

Today CredentialStore's StorePath, Find and Seal each throw. Only the Entry record exists. I want StorePath to put the file under the user's local Studio folder. StudioPaths already builds that folder inline inside LakeCatalogs, so I'll pull it out as a UserLocal property and point LakeCatalogs at it too. When LocalApplicationData resolves to an empty string, StorePath returns null, and Find returns null if neither a path is given nor StorePath yields one, or if the file is missing. Seal turns an empty secret into null. Otherwise it returns base64 of UserSeal's output, so the stored form never shows the plain text.

Find reads the JSON entry list and trims trailing slashes on both sides. It matches either exactly or on a prefix that ends in a "/" boundary, so "s3://b" must not match "s3://bb". Among matches it picks the longest source. If unsealing throws a CryptographicException or FormatException, such as a blob sealed by another user or plain garbage, the entry comes back with a null Secret and a Problem telling the user to enter it again. That is better than throwing from a lookup. The test should cover these cases:
- a missing store gives null
- the sealed text doesn't contain the secret
- a nested address prefers the deeper entry
- a trailing slash still matches
- a sibling bucket doesn't match
- an undecryptable secret surfaces as a Problem
- StorePath sits under UserLocal